When a client asks for the settings list over the network, it gets nothing useful back, because the saved settings are sent from the end of the stream. Separately, the UI has no way to check whether an infrared unit answers on a chosen serial port before using it.

In the network request handler, the case that answers with the configuration builds a MemoryStream, has conf.GetDoc().Save(ms) write into it, and passes it straight to cp.Send(ms). After Save the position sits at the end, so whatever Send reads from the stream probably starts there and finds no bytes. I rewind the stream to the beginning before sending. I prefer that to making a fresh stream from ms.ToArray(), which is an extra copy, or to having Send rewind, which could change what other callers get. A test should request the list, read the returned stream, and confirm it holds known settings such as the LogLevel and a macro name.

I also want a way to test a port from the UI. CtrlInfrared already has a Check(portName), and this class holds ctrlInfrared, so I add a public bool that passes the port name on to Check. I mark its return with MarshalAs U1 to match the neighbouring bool methods, since the class is probably called across an interop boundary. The method adds no logic of its own, so whether an unopenable port returns false rather than throwing depends on Check and still needs a look.